PeerConnection does its native calls and raises its events with no fixed order. A candidate can reach the native side before the description made ahead of it. A close can overtake the offer it follows. Events from native callbacks can reach handlers out of sequence, so a Closed state can arrive before Connecting. Signalling breaks at random. Calls and events should run one after another, in the order they were made. Separately, OnAudio always copies a full frame from the native pointer, even when the reported size is smaller. It should copy only the reported bytes.

Right now CreateOffer, SetDescription, SetIceCandidate and CloseConnection each hand their WebRtcLib call to its own Task.Run. OnConnectionStateChange, OnDescription and OnIceCandidate raise their events the same way. Each one is an independent work item on the thread pool, and nothing stops a later item from finishing first. So the order callers and native callbacks produce is not the order that runs. Candidates can be applied before the remote description. CloseConnection can run before CreateOffer. A handler can see a state change after one that came later. These failures depend on timing, which makes them hard to reproduce.

I want one queue per connection that keeps the non-blocking behaviour: callers still return at once and native callbacks are never held up. I'll keep a Task field that starts as Task.CompletedTask. A small RunInOrder method chains each action onto it with ContinueWith on TaskScheduler.Default, under a private lock so two threads cannot both read the same tail. I considered three other ways. Calling the native functions synchronously would block callers, and a handler doing that on a native callback thread could deadlock. SemaphoreSlim does not promise FIFO order. A dedicated thread with a blocking collection is more machinery than a continuation chain needs. Native calls and event dispatch share the same chain, because the ordering problem crosses between them: a close must not overtake the events of the offer before it.

Some edge cases need checking. With default continuation options, a continuation runs even if the task before it faulted, so one throwing handler does not stop the queue. I should still confirm that the WebRtcLib wrappers used here catch their own exceptions. The cost of one chain is that a slow handler delays every later native call on that connection. That is the intended trade. A handler that itself calls SetDescription or SetIceCandidate only adds work to the end of the chain, so it cannot deadlock. A handler that blocks while waiting for work queued behind it will stall until its own timeout. Audio stays synchronous, as its comment requires, and the video path is left as is.

OnAudio rejects sizes above twice the Data length, 2 bytes per sample. For anything smaller, it still copies Data.Length samples from dataPtr. That reads beyond what the native side reported. I'll copy size / 2 samples instead and keep setting Size to size. Two things follow. With an odd byte count, the integer division drops the last half-sample. Samples past size / 2 keep stale values from the previous frame, so consumers should rely on Size. The comment above the copy has to be rewritten to match.

CreateConnection in WebRtcLib will stop swallowing exceptions, the same as Initialize, so a missing DLL reaches the caller instead of leaving a half-built connection. The class summary there should say so. I should probably also check how the PeerConnection constructor behaves when that exception comes out of it.

The test should make an early handler slow, so that without the chain a later event would clearly overtake it. The ConnectionStateChange handler waits up to 500 ms when it sees Connecting. It records each state and signals when it sees Closed. The test calls CreateOffer and then CloseConnection, waits for two recorded states, and asserts the order is exactly Connecting then Closed. With ordering in place, the Connecting wait just times out, because Closed cannot run until it finishes. A second test feeding OnAudio a short size would be useful too, if there is a way to drive the callback.